The shortage/excess report stops working as soon as it finds a discrepancy. While it walks the stock rows, writing the first " eksik" or " fazla" line into TABLORAPOR fails, so the report comes out empty or incomplete. Every missing and every surplus item should end up as its own line in TABLORAPOR.

Inside the loop over sqlCeDataReader, each line is built with zararliKarakterTemizle and written by resetting this.komut.CommandText to the TABLORAPOR insert, clearing its parameters and calling ExecuteNonQuery. The comment assumes the only issue with reusing the command is the leftover parameter. But this.komut is probably the command that opened sqlCeDataReader, and SqlCe will not let that command be changed or run again while its reader is open. So the first insert probably throws and breaks the loop.

I could read every row into a list first and insert after closing the reader. That restructures the whole loop, though. Creating a new SqlCeCommand on this.Baglan for each insert is the smallest fix and keeps the loop as it is. Parameters.Clear becomes redundant but does no harm. I will replace the misleading comment. Because the field is reassigned, any code after the loop that expects this.komut to still be the reader's command needs a look. A test should seed several discrepancies, both short and surplus, and check that TABLORAPOR ends with one row per item, containing " eksik" or " fazla" as appropriate.